Several test classes each carry their own copy of the code that turns a one-sheet spreadsheet into stored sheet content: serialize the workbook to XML, then zip it. The copies can drift apart. Tests should build stored sheet content one way, from one place.

Today each test class builds stored content by hand. It creates an FpSpread, adds the SheetView, saves it with SpreadSerializer.SaveXml into a MemoryStream, and zips the bytes with KDZipLib. That is the same block five times over, in FormulaContent, Content, two Sheet helpers and another Content. If the storage format or the serializer flags change, every copy has to be found and fixed the same way. The TestDb helper is already shared by these tests, so I'll put a static method there that takes a filled SheetView and returns the zipped XML. TestDb then needs the FarPoint and Kingdee.BOS.Util usings.

The callers keep building and filling their sheets, then hand them over. I'm adding the sheet to the spread after it is filled, not before as some copies did. For saving that order probably doesn't matter, but the existing tests should confirm it. The duplicate Sheet(params cells) can delegate to the Sheet helper in ReportInfoItemDataTests, which therefore becomes internal. The tests that already read this content back are what must keep passing.